The game table has no real tests. Its test class holds only one scratch method. That method sets up a thief table, forces the deal and prints the scene and bot state to the test output, but it asserts almost nothing. We need tests that pin down how the table behaves with the player and bot clients together: seats and table number, sit, stand and ready, the deal and the thief's choice, game end with camps and gold, chat, the menus and leaving, props and badges, mute, title notices, and rejoining a running game. Without them, regressions at the table go unnoticed.

Today the class has a single `Scratch` fact. It creates a user-defined thief table, deals until the engine gets the thief, pushes a stage, picks a role and writes `s.Show()` through an `ITestOutputHelper`. In its catch block it reaches into a bot's private socket by reflection just to log its status. None of that checks behaviour. It was a way to look at the scene, and it should become a set of facts, one per area of the table issue: seats, start, deal, end, chat and menus.

The helpers need rework first. `Table` takes a ready-made `CreateTableMessage` and expects the caller to have logged in. I want it to log in itself and default to the preset table in room 1, type 1, which has 4 seats. When a `TableData` is given it should create a user-defined table in room 3 instead. Joining a bot becomes its own helper, because some tests bring in late bots. `DealUntil` loops with no bound until the engine has a given role, so a wrong config would hang the run. I'll let `Role.Unknown` mean "any role, deal once". For a specific role I'll cap the loop at 200 deals and assert the role afterwards, so the test fails instead of spinning. The wait for a role now carries `s.Show()` so a failure explains itself.

Several checks recur, so I'll give them small helpers. A chat line is matched on the `ChatBoxItemPre(Clone)/Text` item's text. Reading a `Text` component and a local position keeps the seat assertions short. I know the own seat sits at (0, -460, 0). The share button prints its invite text and link to the console, so I'll capture `Console.Out` around the call and restore it in a finally block. Props need a check that the `PrankAnimation` image appears, reaches the target head (with per-prop offsets) and then disappears.

There are edge cases to handle. Where the seat layout matters, a bot should create the table, so the engine's own seat rotates to the bottom. Game end depends on the dealt role: a werewolf loses when villagers win and the other way round. The gold check is +20, and after the continue button the enter button should read "准备". Turning off `LocalStorage.ShowEnterMessage` must be undone in a finally, or later tests lose their "进入房间" lines. Chat has to be blocked when the message is empty and while a game is running. Seat changes should also be blocked in play, while clicking a head still opens the info dialog. For rejoining, a second `Session` reuses the first one's prefs, server port and WeChat login type. It should come back with the same role, seat, inning and stage 60, and show only the role cards the player is allowed to see.

The game stages and voice chat tests change alongside this. The voice helper appears to stop logging in by itself, so each caller logs in first. That matches `Table` owning the login here. I still need to check whether `s.Login()` behaves when the session is already logged in through WeChat, as it will be in the rejoin test.

Each test should pin down visible and protocol effects, not printed dumps. That means head counts and nicknames, the alpha of a nickname before and after ready, the chat lines for sit, enter, gift, role change and game end, the bots' received `ChatMessage` and their chair ids, and the money change after a flower. It also covers the sheriff badge passing and being torn up, the mute state of the music and audio sources, `DataRuntime.MyTitles` after a title notice, and the negative table id a bot sees when the player leaves.